Holding the joystick's special button (the Fire3 axis) makes the ship's special state flip back and forth every frame instead of toggling once. A press should switch the special on or off exactly once, and holding the button should change nothing more. Separately, the joystick button debug logging should detect presses correctly.

Right now the update loop checks whether Input.GetAxis("Fire3") is above zero and, whenever it is, calls Vehicle_ToogleSpecial_MP with the opposite of GetSpecialStatus(). Since an axis reports a level and not an edge, every frame the axis stays up flips the state again, so the result after a hold is effectively random. I want edge detection. Because there is no down-event for an axis the way GetKeyDown gives one for keys, I keep a bool field that remembers last frame's state and toggle only on the transition from released to pressed, updating the field every frame. A test should set Fire3 to 1, step two frames and confirm the special is on, which proves the second frame doesn't flip it back.

In the debug loop over 60 joystick buttons, the code builds each key name by calling ToString() on initKey + i and passes that string to GetKeyDown. I'd rather pass it straight as a KeyCode by casting, which avoids the string round trip. What type initKey has, and whether the string form actually matched the names GetKeyDown accepts, still needs a look.